The code is cluttered with redundant casts that make it harder to read and trip IDE or analyzer warnings: `as GameObject` on `Instantiate` results, and an explicit `(float)` on an integer expression that already converts. These should go, and behaviour must stay exactly the same.

In `Create`, the result of `Instantiate(game.resourcesManager.ChallengeLine, layout.transform)` is cast `as GameObject`. Unity's generic `Instantiate` already returns the type of the original, so the cast is probably a no-op, provided `ChallengeLine` on the resources manager is declared as `GameObject`. I still need to confirm that declaration, because otherwise `line.GetComponent` would bind differently. In `GetEndPos`, the `(float)` wraps an expression that `Vector3 * float` would widen implicitly anyway. The integer subtraction and halving of `GetHeight()` happen before the cast either way, so truncation does not change. With a height of 940 the result stays 799 units up, as the comment says.

The same cleanup is going into the other files: `(GameObject)` casts on `Instantiate`, a redundant `as ParkCharacter`, `!(animator != null)`, and a fully qualified `Screen`. Since nothing should change at runtime, a test would only need to check that `GetEndPos` still gives 799 for height 940 and that `Create` still returns a configured `ChallengeLine`.